When a supermarket refill can't be afforded, the coin prompt appears, but the refill particles, departure scene and exit still run as if it had been paid for. This should stop. Separately, removing employee slot 1 from a truck floor (negative working floor id) targets the wrong truck-map entry.

In the refill path, when the player can pay, PlayRefill(up) runs. Otherwise PopUpBoxScript.CallAnyToCoind(costOfRefill) shows the box asking for coins. Either way, execution then falls through to refillParticle.Play(), the departure action and Exit. So a player without enough coins sees the refill effects and leaves the screen anyway, right over the coin prompt. The smallest fix is to return straight after showing the coin box. I prefer that to wrapping the tail in the success branch, since it keeps the success path flat. I'll also rewrite the stale comment that describes the old behaviour. A test should check that with too few coins, the particles don't play and Exit isn't called. With enough coins, the full sequence should still run.

In the removal branch for workingFloorId < 0, the code looks up getUserTruckMap() using the negative id itself. That is probably why the wrong entry is hit, because trucks appear to be keyed by a positive id. I'll index with the negated value, cast back to ObscuredInt. The other places that map floor ids to trucks still need a look to confirm they use the same sign convention.